When a message's RES text is written out as JSON, the text can come back changed: characters that windows-1251 cannot represent are lost. Quotes or backslashes in RES make the JSON invalid. RES should come out as a correct JSON string with its exact text, so receivers can parse it.

Right now, when the query contains RES, the code cuts it just after the RES key and pastes the value back by hand. It encodes msg.RES to windows-1251 bytes, converts those bytes to UTF-8, and decodes them again. That round trip changes nothing for characters windows-1251 can hold, but it probably turns every other character into a substitute. The value is then wrapped in bare quotes with no escaping, so a quote, backslash or control character inside RES yields broken JSON. The receiving side is moving to reading raw bytes as UTF-8, so this manual re-encoding has no purpose.

I could write my own escaping, but mSerializer already serializes the whole dict in the other branch. Passing msg.RES through mSerializer.Serialize gives proper quoting and escaping without any hand conversion. A null RES would probably serialize as null rather than fail in GetBytes, but I should check that. A test should round-trip RES values containing Cyrillic, a character outside windows-1251, a quote and a backslash, and confirm the output parses back to the same text.